The generic `AWARD_TYPE.UPGRADE` value is ambiguous next to `OPTIONAL_UPGRADE` and the `MAIN_UPGRADE_SPECIFIED_*` variants. It reads as "any upgrade" when it really means the main upgrade. The award type is being renamed to `MAIN_UPGRADE` across the project, so the naming matches its siblings. The level-button award animation must keep treating main-upgrade awards exactly as before. That means the same unlock handling and the same fly-into-inventory transition, under the new name.

In `LevelButtonAnimationGotAward`, two places check `award.awardType` against the same four values. The first is the unlock branch, after the chopper-skin case. The second is the block that sets the phase to `AWARD_TRANSITION_INTO_SLOT`, which calls `LevelSelectionScreen.instance.inventory.onNewUpgradeAward` with `upgradeSprite`. Both still test `AWARD_TYPE.UPGRADE`. Once the enum member becomes `MAIN_UPGRADE`, this file stops compiling, so both comparisons need the new name. The other three members, `OPTIONAL_UPGRADE`, `MAIN_UPGRADE_SPECIFIED_ALLY_TELEPORTER` and `MAIN_UPGRADE_SPECIFIED_POISON_GAS_CLEANER`, stay as they are.

I'm renaming in place rather than adding `MAIN_UPGRADE` as an alias next to `UPGRADE`. An alias would leave two names for one meaning, and that ambiguity is the thing being removed. This is a pure rename with no change in behaviour. One thing still needs checking: if the enum is serialized by name anywhere, such as scene or prefab fields, saved data or designer configs, existing entries could break. Storing the underlying int value would be fine. Every other use of `AWARD_TYPE.UPGRADE` in the project also has to move to the new name; the compiler will find them. A test should confirm that a main-upgrade award still goes through the upgrade unlock path and reaches the inventory transition with the upgrade sprite.